The debug dump of collections misindents its output. A null item is written at column zero instead of at the list's tab depth. Multi-line values put tabs at the end of each line, before the line break, instead of at the start of the next line. The nested dump should line up correctly.

In the enumerable formatter, each item sits inside _startObject. Non-null items go through a path that indents them, but a null item is passed straight to _appendLine with "[i]=<NULL>,", and _prefix is never called. So that line lands with no tabs at all. The fix is to call _prefix before writing it, which matches how the comment's example should read: "\t[1]=<NULL>". I'll correct that comment too.

Separately, the multi-line append replaces each Environment.NewLine with the tabs followed by the newline. That leaves trailing whitespace and never indents the following line. Putting the tabs after the newline indents each continuation line to _tabDepth. The first line still relies on whatever prefix the caller already wrote.

One case to check: a string that ends with a newline now leaves dangling tabs at the end. That is probably harmless, and _trimEnd may already deal with it.

Tests should pin down the exact text for a list of 1 and null at depth 0, and a nested multi-line value whose continuation lines start with tabs and have no trailing tabs.